The expiring-contracts list form (DanhSachHetHanHopDongForm) does not work. Its code-behind refers to a grid and two date pickers under names that no longer line up with the form's actual controls. Its setup routine is also never run when the form opens. As a result, the form does not build cleanly, or it opens empty with no default date range and no count. When the form opens, it should fill the start and end dates, load the matching employees into the grid and show how many were found.

At present, BindingToGrid and InitForm work against flexNhanVien, TdateTungay and TdateDenngay. BindingToGrid reads the two date controls' Text and passes it to Load_DanhSachNV_HetHanHD. It then binds the grid with Redraw switched off and on again, sets SelectionMode, and writes the row count to lblCount. InitForm calls the setup helper, clears the grid and picks a start date. On the 5th or later that is three days back; earlier in the month it is today. It sets the end date to Today and then binds. However, InitForm has no Handles clause, so nothing ever calls it. The form's controls are probably named grdHSNS, c1d_BD and c1d_KT; other handlers in this class already use grdHSNS.Row and grdHSNS.Rows.

The fix is to point every reference at those names and attach InitForm to MyBase.Load. I could instead rename the controls in the designer back to the old names. That would ripple through the handlers that use grdHSNS.Row and grdHSNS.Rows, and the sibling forms are being brought into line the same way. The data call, the redraw bracketing and the date arithmetic stay as they are. I only swap which controls they touch.

Other things still need a look. I have to confirm that no other handler in this form still names the old controls. I also need to check that nothing else already calls InitForm, because wiring it to Load would otherwise run it twice. A test should open the form and check three things. c1d_BD and c1d_KT should be populated, with c1d_KT set to today. grdHSNS should be bound to the returned table. lblCount should equal that table's row count.